The factory-services configuration interfaces give no typed way to describe a service factory or to hold collections of info elements, services and factories. Callers cannot add, remove, index or look up by key without casting. These should be typed collections built on the shared configuration collection contract, like the other configuration sections use.

Today the interfaces file declares the base factory info contract, with flags such as SOACompilation, and IITCInfosSOAEnvironnement. Nothing describes a factory of services, and nothing describes typed collections of info elements, services or factories. Other areas, such as the e-mail section and the SOA flag services, are getting collection interfaces that derive from the generic IITCConfigurationElementCollection<T>. I follow that pattern here instead of inventing a separate collection contract. It gives Add, Clear, Remove, an int indexer, GetElementByKey and TypeElement. I add a marker interface for service factories deriving from IITCInfosFactory. I add a generic element collection constrained to IITCInfosElement, and concrete collections for services and for service factories.

The factory collection also implements non-generic IEnumerable. Callers can then foreach over it the way the plug-in section is enumerated with Cast<>. The interfaces need the Utils configuration namespace and System.Collections. The implementing configuration classes still need a look to confirm they satisfy these contracts.